The ADAM configuration screen shows only the input type of each channel. It does not show which channels are enabled on the module. The screen should load each channel's on/off state from the module next to its input type, so users can see and change which channels are active.

When the screen is filled from the connected device, the loop matches each control to a configuration value by .NET type. It stores the control in `apparConnecte.Configurations[cpt]` and then always casts it to a ComboBox, selecting the `ListItem` whose `Constant` equals the value. That fits the `Type_Code_ChannelN` options. The module's options now also include the `Channel_EnableVN` values, one bit per channel. These are probably bound to CheckBoxes, so the unconditional ComboBox cast would fail for them.

I'll check for a CheckBox first, set `Checked` from the value as a bool, and go on to the next item. The ComboBox path for input types stays as it is. This assumes the enable value arrives as a boxed bool. If it comes as an int, the cast fails, so the option definitions and the write-back path still need a look.

A test should open the screen against a module's memory and check two things: each channel's checkbox matches its enable bit, and the type combos still show the codes read from the module.